In the variants form's product attribute grid, choosing "Add New" from the attribute dropdown on the new-row line does nothing, so users cannot create a new attribute from there. Picking that entry should bring up the add-attribute panel so they can define it on the spot.

In frmVariants, the gvProducts2 grid lists a group's attributes, and its AttributeName column edits through a combo box that offers an "Add New" entry. On the new row, whose first cell reads "*", choosing that entry is meant to open Panel1 so the user can enter a new attribute. That does not happen today. The likely cause is that the grid never reacts to the editing combo's selection change, so nothing shows Panel1. I still need to check how the grid's editing-control event is handled. The natural fix is to watch the editing control while it is active, rather than waiting for the cell to commit, because the panel should appear as soon as the entry is picked.

The test pins this down. It opens the form, puts the current cell on AttributeName in the "*" row, and begins the edit. It then sets the combo's SelectedIndex to the exact "Add New" entry, pumps messages with Application.DoEvents, and asserts that Panel1 is visible. It relies on the View, Line and Panel1 accessors, which probably need to be reachable from the test.